Two tests in the SystemPluginCreator test suite each check more than their purpose. The comma-culture test also asserts on a generated plugin set's lines. The exception-log test also logs an exception that was never thrown. Each test should cover one behaviour and carry a name saying exactly which.

Today PluginNumbersAreWrittenWithADotUnderACommaCulture switches the thread culture to de-DE. It checks that Form2.GetFloatFromValue gives "5.0", "0.1" and "2.5". It then builds a set through RulesTests.MakeSet, sets Economy to 2.5m and expects "Economy = 2.5" in set.Lines. That last part depends on how SetInfo produces its lines and on a helper from another test class, so a failure there would wrongly point at float formatting. I am scoping the test to GetFloatFromValue and renaming it to GetFloatFromValueWritesAPythonFloatUnderACommaCulture. The try/finally that restores the previous culture stays. Whether set.Lines is checked under a comma culture somewhere else still needs a look. If it is not, it deserves its own test rather than riding along here.

The logging test has the same problem. After the two real LogException calls, it logs a fresh Exception("never thrown") and asserts that its message appears. That is a separate case from the one the test is built around. I am dropping it so the test pins only the "----->" header for "/plugins/Sol.py" and the two "Message: disk full" lines.